In the chat window, a message that quotes another message shows a "YANITLANAN MESAJ" reply card, but clicking that card does nothing. Users expect it to take them to the original message, as other chat apps do. They have to scroll back and hunt for the quoted message by hand. Clicking the reply card should scroll the conversation to the replied-to message.

The message-control builder already knows `replyMessageId` and renders the reply card as a `reply-card` div inside the HTML template. The control itself only wires `MouseUp` for the context menu and `Click` for `MessageControl_Click`, so a click anywhere in the bubble, card included, is handled the same way. To react to the card alone, I can give its root div an id of "reply" and handle the control's `ElementMouseClick`, checking `e.ElementId`. That is more precise than hit-testing coordinates inside `Click`. For the jump I want to reuse `ScrollToSearchedMessage(replyMessageId)`, which already brings a given message into view for search. I attach the handler only when `replyMessageId > 0`, matching the condition under which the card is rendered.

While I'm here, the group title path still calls `GetConversationKeyFromListText`; it should use `KullaniciAdiAl` like the rest of the list code. I need to check whether clicks on the card's inner elements report the card's id or their own. A test should click the card and confirm the target message scrolls into view. It should also check that clicking elsewhere in the bubble still selects it, and find out how `ScrollToSearchedMessage` handles a replied-to message that is no longer loaded.